The find-in-SQL code in this form is hard to read because its locals have meaningless names. The search routine stores the result of txtSQL.Find in a variable called num, SetSearchAccess uses a bool called flag, and DisposeComponents copies this.components into a throwaway local before disposing it. Anyone tracing how the search window moves has to work out what num means every time it appears. The wanted result is that these names say what the values are, and that dispose reads directly, with no change in behaviour. The same cleanup is under way in other files of the project.

Right now DisposeComponents copies this.components into a System.ComponentModel.Container local, checks that local for null, and disposes it. SetSearchAccess computes a bool named flag. It is true only when both txtFind.Text and txtSQL.Text are non-empty, and it is used to enable lblNext and lblPrev. In the search routine, num holds the index that txtSQL.Find returns. That index then decides everything that follows: -1 sets m_MatchFailed, otherwise it is passed to Select. After that it becomes the new m_SearchEndPos when m_Reverse is set, or the new m_SearchStartPos for incremental forward searches. For plain forward searches the next start is the match index plus the length of the search text. Because num stands for the start of the match, the name matchStart fits, and canSearch fits flag because it answers exactly that question.

For the dispose method I check this.components directly instead of renaming the local. The form owns the field, so copying it first adds nothing readable here. The other files in this cleanup use the same shape. I keep the explicit "this." prefix because that is the style already used throughout this class. I leave alone the comments that explain how the window moves, and the names m_SearchStartPos and m_SearchEndPos, since they already read clearly.

The edge cases have to behave exactly as before. A failed Find still returns -1 and still takes the failure branch. The incremental forward case still anchors on the match start, so that a longer search term can match in place. The non-incremental forward case still skips to match start plus text length. Existing search tests should pass unchanged. Worth pinning down: a forward search that finds "abc" at 10 moves the start to 13, a reverse search sets the end to the match start, and the search labels stay disabled when either text box is empty.